Running the SQLite schema setup against a database that already has the read-dressing tables fails. The table and index creation statements, the trigger creation and the initial metadata inserts all assume an empty file. So a second run, or a run on an existing local store, stops with an "already exists" or unique-constraint error before setup finishes. Schema creation should be safe to run any number of times. It should create only what is missing and leave existing tables, indexes, triggers and stored metadata values, including the synced-revision mark, exactly as they are.

Today the setup methods for the Metadata table and the four read-dressing tables issue plain DDL. The Metadata table itself already uses CREATE TABLE IF NOT EXISTS. Its unique index on AttributeKey does not. ReadDressingDepsDocument, ReadDressingHeaderDoc, ReadDressingHeaderInfo and ReadDressingDocument are created with bare CREATE TABLE. Their indexes are bare CREATE INDEX or CREATE UNIQUE INDEX, and the two revision triggers on ReadDressingDocument are bare CREATE TRIGGER. Against a file that already holds any of these objects, the first such statement throws and setup aborts partway through.

The metadata rows are the subtle part. Once the Metadata_Key unique index exists, inserting 'SchemaRevision' or 'MaxDocRevisionReadDressing' a second time violates it. Even if it didn't, resetting MaxDocRevisionReadDressing to '0' would throw away the high-water mark that the triggers have been raising. That mark only ever goes up, as the trigger comments describe (stored '15', new '20' gives '20'; new '12' leaves '15'). Overwriting it with zero on re-run would make the store think nothing has synced. The seed inserts therefore have to leave an existing row untouched, so INSERT OR IGNORE is the right form. INSERT OR REPLACE would have the same reset problem.

I could instead check sqlite_master once and skip the whole setup if the tables are present. I'm not doing that because a partially built database would stay broken forever. That happens, for example, if an earlier run created the tables and then failed on an index. Making each statement idempotent with SQLite's own IF NOT EXISTS clauses repairs partial state and keeps the code shape the same. SQLite supports IF NOT EXISTS on CREATE TABLE, CREATE INDEX and CREATE TRIGGER, so every object here can be handled the same way.

One limit matters. IF NOT EXISTS matches on the object name only. If an older file has a table with the same name but different columns, or a trigger with a different body, it is silently kept. That is acceptable for now, since nothing in this setup changes definitions. A real schema change later would need migration logic keyed off SchemaRevision, and that row is still only seeded with '1' when missing. Whether anything reads SchemaRevision today still needs a look. Likewise, I should check whether the calling code wraps setup in a transaction or relies on it throwing to detect a fresh database. If some caller uses the exception as a signal, making setup idempotent would change its behaviour.

Nothing else in these methods needs to change. The unique indexes keep the same columns, so the INSERT OR REPLACE upsert behaviour in SaveReadDresses and the one-row-per-RelatedDocId rules for the header tables are unaffected. The trigger bodies stay as they are.

A test should run the setup twice on the same database file and expect no exception. It should also create a fresh database, insert a ReadDressingDocument row with a Revision above zero, and confirm the trigger raised MaxDocRevisionReadDressing. It should then re-run setup and assert the mark is unchanged rather than reset to '0'. It should also check that each trigger and index still exists exactly once in sqlite_master. Finally, it should simulate a partial schema, with a table present but its index missing, and check that setup completes it.